Several device-tool button handlers use local variable names that misdescribe what they hold. The two zero arguments to WriteHardProperty are called LowPower and errorCode, though they are the file count and used-cluster count being cleared. The string filled by select_Device is called error. Report text buffers are called datetimeCount, and plain tables are called dtdepot. This makes the handlers hard to follow and invites mistakes, especially where a variable named errorCode sits beside the real error result. I want names that match what each value is, consistent across the forms, with no change in behaviour.

The write-hard-property block declares two locals, LowPower and errorCode, both set to 0, and passes them by value to IRTC.WriteHardProperty ahead of the ref err that receives the result. The nearby comment has to explain that errorCode is a separate local and that err is the real result, which shows the name is actively misleading. Other forms make the same call with the same two zeros under different names: Offset and BlockNumber in the quick-erase handler, and _index and maxSizee in Delete_All_Files. The quick-erase comment describes the operation as one command that takes the place of deleting files one by one, so the two arguments are probably the file count and the used-cluster count. I will name them NOF and NOUC in all three places and reword the comments to match, so a reader sees one vocabulary for one device command.

The other confusing names are of the same kind. Every handler that calls select_Device passes a string called error as the third ref argument, and elsewhere the same slot is called Serial_Number. Neither name fits well. It is probably the selected device's name, so I will call it deviceName everywhere, but I still need to check the WelvaNor signature to confirm what that parameter holds. datetimeCount in the report handlers is the ref text buffer given to Delete_Report_number and Delete_All_Report, and it is also what gets written into txtReport, so reportText describes it. dtdepot is only a DataTable from GetmasterDataTable or GetdetailDataTable before it is bound to a grid, so table is enough. The boolean flag in the file lookup records whether a matching row was found, so it becomes found.

I am deliberately not doing more than renaming. The code does suggest alternatives, such as named constants for the zero counts, a helper that wraps select_Device, or a shared routine for the duplicated grid-lookup loops. Each of those would change structure across several forms at once and mix refactoring with clarification. The aim here is readability with identical behaviour, so I will keep every call, argument order, value and control path as it is and change only identifiers and the comments that describe them.

The main risk in renaming is collision or shadowing. Before settling on deviceName, table, found and reportText, I need to check that no field or other local with the same name is already in scope in these methods. A local deviceName hiding a form field would compile cleanly but could surprise the next reader. I also need to keep each rename consistent within its method, for example reportText in both the declaration and the txtReport assignment in btnReadReports_Click, and found in both the loop and the check after it.

Beyond this file, the same select_Device and WriteHardProperty patterns appear in the other forms. I will rename them the same way, along with the nearby misnamed locals there: filePatch becomes filePath, obj1 becomes files, DateUser and TimeUser become VoltDate and VoltTime, and tbla becomes reportTables. In the error-status reader, createdDate and its comments really refer to the file's size, so they become fileSize. Any remaining copies in files I have not yet gone through still need a search.

Since behaviour should not change, a test should confirm that. WriteHardProperty should still receive zero for both counts, followed by the ref result. Each handler should still act on the same result codes as before. The file lookup should still report a missing file, and reject a zero size, exactly as it does now. A clean build plus a quick manual run of read reports, delete report, quick erase and set date/time against a device should be enough to show nothing moved.